The config list in the Game CD window should show every config by name as soon as the window opens. Pressing a row should open that config only in a CD info window that is open. Today every row goes straight to the shooter edit panel, so a row can still act on that window after it is closed.

Today each row in CDListPanel calls ShooterEditPanel.Instance.OpenCDInfoPanel(cd) directly. That ties the list to one singleton and ignores whether that panel is showing. Now that the same list also lives in the Game CD window, a press after the info window is closed would still change it. The list is also probably filled only when some owner calls Refresh, so a freshly shown Game CD window could come up empty. I'll call Refresh from OnEnable so it rebuilds each time it is shown.

Instead of checking the panel's active state at the call site, I'll have rows raise GameCDSelectCD on the editor event center. ShooterEditPanel subscribes in OnEnable and unsubscribes in OnDisable, so only an open panel reacts. With no listener, the null-conditional invoke does nothing. Listeners are static and outlive scene loads, so the test setup must clear the event before each run. Tests should check three things: the list's texts match the config names in ConfigDataManager, pressing a row sets the open panel's title, and a press after Close leaves that title unchanged.